The PC/SC reader-state structure in our ticket printer code declares its ATR buffer as 32 bytes. The native SCARD_READERSTATE uses 36 bytes. Because of this, the marshalled layout does not match, and reader status calls return wrong or corrupted state. Fix the struct so it matches the native layout.

The struct carries m_dwEventState, m_cbAtr and then m_rgbAtr, which is marshalled as a ByValArray with SizeConst 32. The doc comment also claims a fixed 32-byte buffer. The native Windows winscard SCARD_READERSTATE reserves 36 bytes for rgbAtr. With 32, the managed struct is 4 bytes short per element. When an array of reader states goes to SCardGetStatusChange, every element after the first is read at the wrong offset, so event states and ATRs come back garbled. A single element can also overrun. The fix is to set SizeConst to 36 and correct the comment so it still says that m_cbAtr tells how many bytes are valid.

I'm not switching to a pointer or manual marshalling, because a fixed ByValArray is the natural match for the native inline array. Some platforms use 33 bytes, so if any non-Windows target is involved that still needs a look. Anything that assumes a 32-byte ATR, such as copying or sizing based on m_rgbAtr length, should be checked. A test should pin Marshal.SizeOf of the struct to the native size and check that m_rgbAtr has 36 bytes.